Searching contacts only ever narrows the list. After searching "anna" and then widening the search to "a", contacts such as "Alice" stay hidden until the list is reloaded. A broader search should bring back every contact that matches it, so users can refine or relax a search freely.

Today the search reducer builds a new ContactsState by filtering state.Contacts. That list is also the result of the previous search. Each search therefore filters what the last one left, and anything dropped earlier can never reappear. Name matching ignores case and number matching does not, and empty groups are dropped. None of that is the problem. The problem is what the filter runs over.

I want the state to keep the full grouped list alongside the visible one. I'll add an AllContacts property that defaults to Contacts, so that SetContactsInfoAction, which probably builds the state through the constructor, fills both. The search then filters AllContacts and uses `with`, so the full list carries over unchanged. I considered re-fetching the contacts on every search, but that is heavier and unnecessary.

The store test should dispatch a narrow search and then a broad one, and expect "Alice" and "anna" back. "Bob" must stay out.